The WBP3002 tests keep private helpers for tapping and typing into a product's cart line. The WBP3001 tests carry their own, different helpers for the same job. Both test classes should share one way of driving cart lines, so the two suites behave alike and are maintained in one place.

In this test class, TapBelow finds the screen line that ends with "(label) " plus the product name. It then takes the first line from that one on containing the wanted text and taps that element's bracketed number. TypeBelow uses it to tap "(tap StackLayout)", types the quantity into "(entry)" and taps 確認. The WBP3001 class solves the same problem differently. Its After helper parses the number with a regex, and its Order taps the green plus icon, then the element numbered one below it. Two near-identical approaches drift apart.

I'll move TapBelow and TypeBelow, unchanged, into the shared base class as protected members, which needs System.Linq there. This class then just inherits them. WBP3001 drops After and Order, including its now-unused Regex import. It instead taps the plus icon with TapBelow, types with TypeBelow and waits. The tests should still pin the cart total, for example 合計：NT504 for twelve 白吐司.